Looking up a USB/HID device path via SetupDi fails when the app runs as a 64-bit process, though it works in a 32-bit one. The device path lookup needs to work in both 32-bit and 64-bit processes so the device can be opened on 64-bit Windows.

The interface data struct declares its Reserved field as Int32, but the native SP_DEVICE_INTERFACE_DATA ends in a ULONG_PTR. In a 64-bit process the native struct is therefore larger than what we marshal. The cbSize we pass in Size then probably doesn't match what setupapi expects, and the calls reject it. Making Reserved an IntPtr lets the marshaller size it correctly on either bitness. I'd check that Size is filled from Marshal.SizeOf of the struct rather than a hard-coded number. If it is hard-coded, it needs the same fix.

The detail struct is the second problem. Its Size is hard-coded to 5, which is the 32-bit header: a 4-byte count plus one ANSI char. On 64-bit, SetupDiGetDeviceInterfaceDetail expects 8 because of alignment padding. I'll pick 8 or 5 from IntPtr.Size instead of computing it from the struct. The struct is declared Pack = 1 and holds the whole path buffer, so its marshalled size wouldn't give the header value. A test should resolve a real device path in both 32-bit and 64-bit builds.